The results grid form breaks when no truck is included in the analysis. The truck list is empty, and selecting its first entry throws ArgumentOutOfRangeException. The form should open with an empty grid instead. Closing the form also currently does nothing, even on application shutdown. A user close should hide the form, and other close reasons should let it close normally.

While loading, the form fills cmbMember, cmbLoadType and cmbTruck, then sets SelectedIndex = 0 on each. The existing comment already says this throws on an empty list and that the truck list is empty when no truck is in the analysis. So the crash is known, not guarded. I'll set the truck index only when cmbTruck.Items.Count > 0, and leave the box with no selection otherwise. Filling the box with a dummy placeholder would be worse, because other code would then treat it as a real truck key. FillGrid builds its rows from the selected truck's live load and combination entries, so with nothing selected it should return early, leaving the grid empty. That check needs to come before any of its lookups. I should probably also check that nothing else reads cmbTruck.SelectedItem without a guard.

frmResultsGrid_FormClosing cancels every close. That keeps the form alive without hiding it, and it probably blocks shutdown too. I'll cancel and call Hide() only when CloseReason is UserClosing, and let other close reasons proceed. Tests should check three things: opening the form with no truck gives an empty grid and no exception, a user close hides the form, and application exit is not blocked.